Every alert in the app goes through the shared display-alert service, and each call ends with a bare `1` that picks how the alert is presented. Nobody can tell from the call site what that `1` means. That makes the code hard to read, and it invites someone to pass a value the service doesn't handle. Callers should say which presentation they want by name. The transaction edit/create page, the printing code, the item delete pages and the transactions list should all keep showing the same text alerts with the same sounds as they do now.

On this transaction page, each alert is raised by calling `DependencyService.Get<IDisplayAlert>()` and then `DisplayErrorPlayAudioFile`. The arguments are a wav file name, a title, a message and a trailing integer `1`. The validation branches use it: PO over 25 characters, Comments over 80 characters, a missing Transaction Type and a missing Customer. So do the "Transaction was updated." success message and the failure path after the "Failed to create new transaction" log warning. All of them pass `1`. The other callers pass `1` too: the printing code, the item delete pages and the transactions view, including the Galtaro-sounding alerts.

The trouble is that the last parameter is an untyped magic number. The name `DisplayErrorPlayAudioFile` suggests the method does more than one thing, playing audio and showing a dialog. The integer probably chooses between presentation variants. From a call site, though, `1` tells a reader nothing. A caller can also pass any int, and the compiler can't check it against the values the platform code handles.

The fix I'm going with is an enum, `ErrorOptions`, whose member `TEXT` stands for what `1` means today. I'll change the parameter type on `IDisplayAlert.DisplayErrorPlayAudioFile` to that enum and update every caller to pass `ErrorOptions.TEXT`. I could have added named int constants instead, but they would still accept any integer. An enum-typed parameter makes a stray literal `1` fail to compile, so the compiler finds every remaining caller for me.

The important thing is to keep behaviour the same. `TEXT` has to map to exactly what `1` selected in the platform implementations. I still need to check how those implementations branch on the value today, whether by switch or comparison, and make sure the enum's value or their branching lines up. If the implementations compare against `1`, I'll either give `TEXT` the explicit value 1 or switch on the enum member. I shouldn't depend on default enum numbering by accident. Any other values the implementations recognise should probably become enum members too, so nothing is lost.

Beyond this page, several things need changing: the interface declaration, each platform's implementation of `IDisplayAlert`, and every call site across the app. That covers the printing helper with its printer-not-connected, truck-code and print success and failure alerts, the item delete pages, and the transactions view. A new enum file or declaration has to live somewhere all of them can reach. This page's `using` directives may need updating if `ErrorOptions` sits in a different namespace. The sound file names, titles and message strings all stay the same, including the success alerts that use the same method despite its "Error" name.

As for tests, the main thing to pin down is that passing `ErrorOptions.TEXT` produces the same presentation `1` did. That means a text dialog with the given title and message, plus the given audio file. A test with a fake `IDisplayAlert` registered in the dependency service can trigger the PO-length and missing-customer validations on this page. It should check that the call receives `ErrorOptions.TEXT` and the expected message strings. Beyond that, a clean build with no integer literal left as the last argument is the main check that the migration is complete.